The test names and summaries in the tab test classes start with job codes such as J3, J4, J5, J6, J7 and J10. Examples are J6_xem_bn_hien_ten_va_dich_vu and "Tab bệnh nhân: J6 xem và kiểm tra..., J7 sửa giờ". These codes mean nothing to someone reading the test list or a failure report. Please drop the codes from the test method names and the doc comments, so each test is named only by what it checks. Where a summary used a code to name a feature, such as "J7 trên tab BN", use the plain Vietnamese description instead. The assertions and behaviour stay the same.

The class summary for BenhNhanTests currently reads "Tab bệnh nhân: J6 xem và kiểm tra dịch vụ của một bệnh nhân, J7 sửa giờ ("BN")". Each of its facts carries a prefix as well: J6_xem_bn_hien_ten_va_dich_vu, J6_ma_kcb_ngan_them_nam_ma_sai_va_khong_tim_thay, J6_kiem_tra_bn_trung_gio_dong_thoi_thuoc_the_tam, J6_quy_tac_kiem_tra_bn_tren_mau, J6_kiem_tra_bn_his_6 and J7_sua_gio_bn_luu_dung_dong. The same scheme appears in HangNgayTests (J3, J4, J7), CanBoTests (J5, J7) and DoiNguoiTests (J10). The codes repeat information the rest of the name already gives. Their meaning is not stated anywhere in the test code, so a reader sees them as noise.

The need is readability. When xUnit lists or reports a test, the prefix comes first and pushes the real description to the right. Because of the prefix, tests group by code rather than by behaviour. J7 also spans three classes, so it is not even a useful way to find a tab's tests. The class already says which tab a test belongs to.

The simplest fix is to strip the prefix and keep the rest of each identifier unchanged. The names are already descriptive snake_case Vietnamese. One option would be to turn the codes into xUnit traits, which would keep grouping without polluting names. But nothing in these classes uses the codes for filtering, and adding traits would be new structure rather than a cleanup. I'll simply remove them.

In the summaries, a code that sits in a list ("J6 xem..., J7 sửa giờ") can just be deleted. The remaining phrase "xem và kiểm tra dịch vụ của một bệnh nhân, sửa giờ" still reads well. The sua_gio_bn_luu_dung_dong summary starts with "J7 trên tab BN", where the code is the subject, so it needs a real noun: "Sửa giờ trên tab BN". The same goes for summaries that start with "J3:", "J4:", "J5:" or "J7:" in the other files. There I drop the code and colon and capitalise the next word.

One edge case is name collisions after stripping. Inside each class the stripped names stay distinct. For example, kiem_tra_bn_his_6 and kiem_tra_bn_trung_gio_dong_thoi_thuoc_the_tam still differ. Across classes, collisions don't matter because xUnit qualifies names by class. Some summary text also mentions other tab codes such as "BN", "HN" and "CB". Those are tab abbreviations, not job codes, so they stay. Any CI filter or script that selects tests by a "J7_" style pattern would stop matching, and that still needs a look elsewhere in the project. The same applies to any documentation that lists test names.

No test logic changes, so the assertions, try/finally cleanup and calls such as Xem, KiemTra and Sql stay exactly as they are. The check is that the suite still discovers and passes the same number of tests under the new names, and that no J-prefixed method or summary is left in the four test classes.